The level screen is off by one. When a player has just unlocked the 13th level (stored maxLevel 12), it still opens on page 1 instead of scrolling to the page holding that level. The last page in each mode also needs a playable level behind every button: 204 levels in puzzle mode and 72 in rescue mode. Players should land on their newest level and be able to play every level offered.

Right now `Awake` in LevelScreenControl only calls `setValueBar` or `setValueBarLevelPuzzle` when `maxLevel >= 13`. But `maxLevel` is zero-based: starting a game from index 203 shows "Level: 204". Index 12 is therefore the 13th level, which is the first level past page 1. I'll change both branches to `>= 12` and correct the comment, rather than shifting the bar formula, because the page values for higher levels are already right. The existing InlineData moves down by one: mode 3 at 11 gives 0 and at 12 gives 0.2073417. I'm also adding a mode 2 case at 12 so the puzzle branch is pinned at the same boundary.

The level files probably still need a look, to make sure every button on the last page has data behind it. A test should open each mode and check that the last button label exists and the next one does not ("level 204" but not "level 205" in mode 2, "level 72" but not "level 73" in mode 3). It should then start index 203 and check that `Grid.grid[0, 13]` holds a ball. It should also start index 71 and check that the rescue level sets `numberBallSpecial` to 3, so the final levels really load.